The look-at camera breaks when its target is directly above or below it, or sits exactly at the camera's position. Its orientation fills with NaN, and the view matrix goes bad. In these degenerate cases the camera should keep the orientation it had last, so the view stays valid until the target moves somewhere usable.

Right now Update normalizes targetPosition minus Position to get Forward, then normalizes the cross of Forward with CameraUp to get Right, and crosses the two to get Up. The existing comment already warns about the problem. If the direction to the target is parallel to CameraUp, the cross product is zero. If the target sits at Position, the direction itself is zero. Either way, normalizing a zero vector yields NaN components, and those spread into the view matrix. Both cases share one test: the cross of the raw direction with CameraUp is zero. So I check that before normalizing anything, and only rebuild Forward, Right and Up when it is nonzero. Otherwise the previous Orientation is left as it is and base.Update still runs.

I considered falling back to some other up vector, but that makes the camera snap to an arbitrary roll. Keeping the last orientation is the least surprising choice. The test should first place the target off-axis and check the view against Matrix.CreateLookAt. It should then move the target straight above the camera, update again, and assert that the view is unchanged.